When an order is removed, the code that resets its full converge location back to Start compares and assigns LOC_CONVERGE_STATUS as an int. That no longer matches the status type, which probably breaks the build. The comparison and reset should use the LocConvergeStatus values directly.

Right now the block looks up a location_converge whose LOC_CONVERGE matches the order and whose status equals (int)LocConvergeStatus.Full. It then sets LOC_CONVERGE_STATUS to (int)LocConvergeStatus.Start, and the later commit saves that change. The casts only make sense if the property is an int. LOC_CONVERGE_STATUS is probably declared as the LocConvergeStatus enum now. If so, comparing it with an int or assigning an int to it does not compile without an explicit cast, so this block is out of step with the entity. I still need to confirm that type on the entity.

The smallest fix is to drop the (int) casts and compare and assign the enum members directly. I prefer that to casting the property back to int, because the enum comparison reads as it is meant and should still translate in the repository query if the mapping stores the enum as an integer. I also need to search for other (int)LocConvergeStatus uses. A test should check that removing an order with a full converge location sets that location to Start, and that a location not in Full is left alone.